On the result/decision page, bulk decisions are sometimes recorded under the wrong decision-maker. If the logged-in user is not linked to a decision-maker staff record, the decision is quietly put under whichever active evaluator with the karar_verici duty comes first. A decision must carry the name of the person who actually made it. If the user has no such link, the page should refuse and explain why.

When the page loads, `benim` gets the user's linked staff id from `Br.KullaniciPersoneli(app)`, but only when `Br.Rol(app)` returns exactly "karar_verici". Otherwise it is 0. That value probably reaches `TopluKarar` as `kararVerici`. When it is 0, `TopluKarar` runs a query for the lowest-id active `degerlendirici` whose `gorevler` contains karar_verici and uses that as `kv`. This causes two problems. A user whose rol string is not exactly karar_verici, but for whom `Br.RolMu(app, "karar_verici")` still lets `kararVerebilir` pass, always lands on that fallback. A user with no linked staff record does too. Either way, someone else's name goes on the decision.

I will always take `benim` from `Br.KullaniciPersoneli(app)` and stop gating it on the role string. Permission to decide stays with `kararVerebilir`. In `TopluKarar` I will drop the fallback query. If `kararVerici <= 0`, the method shows a warning saying the user is not linked to a decision-maker staff record and returns. This happens after the empty-selection check and before the confirmation dialog. I am not inventing a substitute, because any guessed identity is wrong. Other places that might still use `benim` or a similar fallback need a look. Tests should cover three cases: a linked user records their own id, an unlinked user gets the warning with nothing written, and an empty selection still produces the original warning.